When the chief starts a free PVP room and the room stops passing the start checks before the 3-2-1 countdown reaches zero (for example, a rival un-readies), the Start button comes back but pressing it again does nothing. The countdown effect also stays on screen. The chief should be able to tap Start again once the room is valid and get a fresh countdown. Separately, the start checks (ready, player count, empty slots, team counts) ignore the last member slot. A room using every slot is therefore judged on incomplete data.

At zero, the chief's client runs GameStartCheck again, because members may have changed during the countdown. On failure it only calls Active_StartButton(true). The countdown effect object is left alive and m_bCountStart stays set. My guess is that the start path, or the countdown handling, treats m_bCountStart as "a count is already running". If so, the re-enabled button is a dead end: it looks tappable, but no new countdown request goes out. The fix belongs in that failure branch. It should remove the effect with Destroy_CountDownObj, clear m_bCountStart and re-enable the button, and the comment there should describe the new behaviour. I prefer this to resetting state inside the click handler, because it keeps the cleanup next to the decision that aborts the count. Other callers of the flag also never see a stale value.

While reviewing the checks GameStartCheck relies on, I noticed they all loop i from 0 while i < 4. These are the user-count, ready, player-count, empty-slot and team-count helpers. The room probably has five member slots, so a fifth slot's member would never be counted. A not-ready occupant there would not block the start either. I'll raise each bound to 5. Before that I need to confirm that m_Member_Data really holds five entries, or the new index will throw.

In GameStartCheck_GetTeamCnt, TeamCnt is still new int[4] and is indexed by team, not by slot. I need to check how team values map into that array and make sure a fifth slot's team can't fall outside it. The other loops only read per-slot fields, so widening them is enough. The bound would be better as a named count, but I'll keep the literal to match the surrounding code.

A test should cover the whole round trip. The chief and a ready rival start, and the countdown request is sent. The countdown notification arrives with the chief's UID, and then the rival turns not ready. After the frames run, the Start button is enabled again and no further packet has gone to the server. Once the rival readies again, a second tap must send another countdown request. That last step is the one that pins down the cleared m_bCountStart.